In the built scene, the obstacles on the cat's path sit only a few units apart. The plank, paper and rags are all between -50 and -56, right after the crystal at -47. When the cat runs the path, it reaches several of them almost at once, so no single one can be watched or exercised on its own. I want each on-path obstacle spread out along the path, with clear room between neighbours, the bucket still hanging from its line, and the finish still the last thing reached.

Right now `scenes` places everything on the cat's path at x = 0. The crystal is at -47, the plank at -50, the paper at -52 and the rags at -56. The bucket rope top is at -69, the rope at -69.5, the bucket at -70 and the finish at -80. The plank is built four wide and the rags two wide, so those three can overlap or follow each other within a couple of units. That is the cause: their spacing is too tight for one encounter to finish before the next begins. The fix is to choose new y values. I am leaving the order of construction, the components and the off-path row (the window flowers at x = 2.5) alone. Building extra scenes, or moving obstacles sideways, would lose the point of one straight path with every obstacle on it.

The new values are paper -73, plank -80, rags -88, bucket rope top -103, rope -103.5, bucket -104 and finish -115. Paper now comes before the plank along the path. That is fine, since nothing in this block depends on their relative order. The crystal stays at -47, so there is a long run-up before the first obstacle. The rope, its top and the bucket keep their half-unit offsets from each other. This assumes `thing` takes positions in world space when a parent is passed, which the old values suggest, though I should check. The finish stays below the bucket, leaving a clear gap.

A test should drive the cat down the path and confirm it meets paper, plank, rags and bucket one at a time, each well before the next. It should also confirm the finish is reached last. Scripts that tap or look up these objects by position probably need a look too.